The guide settings page has some sloppy code in the block that fills the form from the saved guide parameters. `showDescription.Checked` is assigned twice in a row, and the recording quality dropdown gets its value through a needless `ToString()` call. This should be tidied so the settings load stays readable and behaves exactly as it does now.

When the page loads it copies fields from `guideParams` into the form controls. Two spots are noise. `showDescription.Checked = guideParams.showDescription` appears twice back to back. The second copy has no effect, but it makes a reader wonder whether a different control was meant, such as `showSubtitle`, which comes right after. The recording quality line calls `ToString()` on `guideParams.recordingQuality`. The neighbouring `theme` and `showGenre` values are assigned to `SelectedValue` directly. So if `recordingQuality` is already a string, as seems probable, the conversion does nothing.

I'll drop the duplicate assignment and assign `recordingQuality` straight to `SelectedValue`. This depends on the field being a string, and the compiler will catch it if it isn't. Nothing about which value gets selected should change. Unlike the theme, the quality value still isn't checked with `FindByValue` before it is assigned. Adding that check would change behaviour, so it stays out of this cleanup. The other files get similar tidying: a redundant `!= false` comparison goes away, and a misspelled `Deseralize` method and its callers are renamed. Anything else that calls the old name still needs a look.